The intelligent parameter dialog loads data unreliably. Its setup routine always reports success, even when an earlier step has failed. Input data that names the active axis only as "ActivateAxis", without "IN14", is rejected. An operator entry with just one item is treated as filled in rather than left empty. All three cases should be handled correctly so that bad or alternate input is dealt with predictably.

There are three separate problems. First, the initialisation routine that sets delButton and editButton text ends with a hard-coded return true. It ignores retBool, which probably holds the result of earlier steps, so callers never learn that setup failed. Returning retBool fixes that. I need to check that every path before that point assigns retBool, so the result is not a stale default. Second, the loader reads m_iActivateAxis only from InputKey1[13] ("IN14"), and the comment says InputKey2[13] ("ActivateAxis") is never consulted. I am adding an else-if branch for the second key rather than merging the keys. That keeps "IN14" as the preferred key when both are present, and a dictionary with neither key still returns false. The same int.TryParse check applies, with an early false on failure.

Third, the loop over iOperator skips a slot when the list is empty (1 > str.Count), or when the target or operation string is empty. The code after that check reads a target and an operation string, so it probably indexes a second element. A one-item list then reaches that code with no operation. Raising the threshold to two leaves such slots empty and still advances paramCounter. Tests should cover these cases: setup reporting a failure; a dictionary with only "ActivateAxis"; both keys with "IN14" winning; a non-numeric value returning false; and a one-item operator list being skipped.